The Rename Tab, Remove Tab and Delete Macro menu items do nothing when clicked. Users need them to rename a macro tab together with its character, remove a tab with its macros after confirming, and delete a single macro after confirming.

The menu items mnuRenameTab, mnuRemoveTab and mnuDeleteMacro exist with text and names but have no Click handlers. I'll add handlers. Rename asks for a new name through InputBox, trims it, and ignores both cancel and an empty result. Otherwise it sets both the tab text and the CCharacter's name. Remove confirms with a Yes/No box, takes the tab's character out of characters or monsters depending on mnuCharacters.Checked, drops the tab, and refreshes via ShowMacroFolders. Delete Macro does the same for currentCharacter's macro.

To test this I need to answer Yes/No message boxes. The tests already build that callback inline: a local `yes` in PlayersTests and an `answer` factory in IconTests. I'll move it into a shared Dialogs.Answer and use it in both places rather than add a third copy. The new test should pin down that an empty rename leaves "Bob" unchanged. It should also check that the rename updates both the tab text and the character name. After deleting, only "Run" should remain, in the macro list and on the buttons. After removing a tab, only Anna should be left, as the single character and the current one.